The form test classes each carry their own private copy of the same plumbing. That plumbing covers creating the samples explorer with the working folder and graphics path pointed at the tested assembly's folder, opening a sample by selecting its node in the tree, reading non-public members of a form, invoking its methods, and closing the message boxes that pop up meanwhile. The copies have already drifted apart in small ways, and a fix in one does not reach the others. I want one shared place for these helpers so every form test opens samples the same way. The tests' behaviour should not change.

FormsATests has its own private NewExplorer, OpenSample, Field, Invoke and CloseDialogsWhile. FormsCTests has near-identical NewExplorer, OpenSample, Field and CloseDialogsWhile. The two OpenSample versions differ. In FormsATests it shows the explorer, selects the matching node inside CloseDialogsWhile, and asserts that no dialog texts were captured. It then takes Last() of the explorer's MDI children of the requested type, which throws if none is there. The FormsC version hands the dialog texts back through a list parameter and returns LastOrDefault(), so the caller does the asserting. NewExplorer also differs, though only in its comments. This kind of drift is what I want to stop.

I'm putting the helpers in a new Friend module, TestHelpers. I'm using the FormsC form of OpenSample because it is the more general one: it collects the dialog texts and lets the caller decide what they mean. A test that expects a message box can check the list instead of failing inside the helper. Since the helper returns LastOrDefault, the strict check that FormsATests relied on moves into its thin private OpenSample wrapper. The wrapper makes a list, calls TestHelpers.OpenSample, asserts the list is empty, and now also asserts the form is not null. That keeps the old failure on a missing form, although it now shows up as an assertion and no longer as an exception from Last(). I'm keeping the wrapper, and not calling the module directly everywhere, because the FormsA tests all want the "no dialogs, form must exist" contract. Repeating those two asserts in every test would bring the duplication back.

A module fits here because these are stateless functions. With a module, the existing unqualified calls in the test bodies, such as Field(...), Invoke(...), NewExplorer() and CloseDialogsWhile(...), keep resolving once the private copies are gone. The FormsATests wrapper shares the name OpenSample with the module function, so inside it I have to qualify the call as TestHelpers.OpenSample. If I don't, the call resolves to the wrapper itself and fails to compile, since the argument counts differ. The class's Imports for Reflection, IO and UltraWinTree may become unused; that is harmless, but they can be tidied.

Other test files need the same treatment. FormsCTests drops its copies, and Open52 keeps using OpenSample with a shown list. SampleFormTests has a private Find helper being removed as well; it presumably moves somewhere shared, but I still need to check where its callers get it from. The DataHelper change adds a shared DataFilePath so that tests can find data files the same way the app does. Any other form test classes with their own copies should be checked and switched over too.

No new test is needed. This is a refactor, and the existing FormsA and FormsC tests are what should prove it. They should still open every sample with no stray message boxes and reach the same forms. One behaviour is worth watching: a sample that opens no form of the expected type should now fail on Assert.NotNull in FormsATests rather than with an InvalidOperationException.